The shared UI library's application singleton is no longer reachable as `com.zalvono.ui.EXAApplication`, and its permission enums now carry the ZALVONO name in place of EXA. This widget and the other mobile screens still use the old names, so they no longer build. They need to point at the current singleton name, with event behaviour left as it is.

This widget subscribes two handlers in AttachEvents, ActivityIndicatorSmall_DictionaryChanged for DictionaryChanged and ActivityIndicatorType3_ThemaChanged for ThemaChanged. It reaches the application singleton through the fully qualified `com.zalvono.ui.EXAApplication.GetInstance()`. OnDestroy removes the same two handlers. The doc comment explains why the pairing matters: the application instance must not keep the widget alive after it is destroyed. Because the type is now `ZALVONOApplication`, all four references break.

The fix is only the type rename, applied in both methods. I keep the fully qualified form that this file already uses rather than adding a using directive, so the change stays narrow. The subscribe and unsubscribe calls must stay symmetric so the handlers really detach. The same rename is needed across the other screens: the other widgets, the settings and sharing pages, and the `enumEXAPermissions`/`enumEXAPermissionStatus` static imports. Local variable names such as EXAApp can stay as they are. Compiling the whole project is the main check that nothing was missed. A test could confirm that after OnDestroy a dictionary or theme change no longer reaches the widget.